Model classes in MivoLia hash their list properties by the list object's own hash code. Meanwhile, Equals compares those lists item by item, at least where that is visible. As a result, two content-equal models can get different hash codes, which breaks dictionaries and sets. Hashes of list properties should depend on the entries.

Right now GetHashCode starts at 41 and, for each non-null list such as PossibleElevatorSupplierModels, PossibleMRLess and PossibleElevatorSystemTypes, adds hashCode * 59 plus the list's own GetHashCode(). If these are ordinary lists, that is probably reference-based. The comments in sibling models say their Equals compares Requirements by sequence, and this model's Equals probably does the same for its lists, though I still need to check that. If so, two equal instances built from separate lists hash differently, which violates the Equals/GetHashCode contract.

I'll fold each list's items into a seed of 17 with h * 59 + item hash. Null items count as 0, and the arithmetic is unchecked. The same expression goes into every model with list properties, which is easier to review than a new helper type. Order matters in the fold, and that matches sequence equality. Stale comments that describe using "the list's own hash" need updating. A test should check that two separately built, content-equal instances, including ones with null entries, produce equal hashes, and that a null list still leaves the hash at the seed.